When switching the crafting window to the upgrade tab while our custom recipe view is open, the view should close and the sort bar should disappear. Switching back to the craft tab should bring the sort bar back with the same recipe groups and no stale recipe selected. That way the two tabs never show a mix of vanilla and custom state.

The existing test opens our grouped recipe list in the crafting GUI. It selects a scroll and checks that the recipe icon shows the scroll's icon and is enabled, then goes on to click a dish row. Nothing yet checks what happens when the player clicks m_tabUpgrade. Our list and the VFP_SortBar child under m_crafting probably stay visible on top of the upgrade list, or the selected recipe carries over. I want a regression test that pins down the expected tab behaviour before I touch the handling code.

Right after the scroll is selected, I record the group keys from Sections(gui) and keep a handle to the bar. Then I invoke the upgrade tab. The bar must be inactive and m_recipeName must be empty. After invoking m_tabCraft, the bar must be active again and the name must still be empty, so no stale selection comes back. The group keys must also match the ones recorded before, in order, so the sections are rebuilt the same way. The dish-click steps after this still need to work, so the state after returning to the craft tab has to be fully usable.